The talent tree view's setup code assigns the PanZoom component to a local variable `pan` and then copies it into the `_pan` field. Later calls go through the local, so the same object has two names in one method. Setup should refer to the component through one name only, with behaviour unchanged, so the code is easier to follow.

When the tree view is built, the code adds a PanZoom component to the viewport and stores it in a local `pan`. It sets `pan.Content` to `_content`, copies `pan` into `_pan`, and calls `BuildEdges` and `BuildNodes`. After that it sets `pan.Labels` and calls `pan.UpdateLabels()`. The local and the field point to the same object for the whole method. A reader has to check that, and if someone later changes one name, the other can quietly drift. I'll assign the result of AddComponent straight to `_pan` and use the field everywhere.

The order matters and has to stay as it is. `_pan` must be set before the build calls, and `Labels` must still be assigned after `BuildNodes`, because `_labels` only exists once that call returns. The existing comment about this stays. Nothing else should change. A smoke check that the view still opens zoomed out, with labels shown or hidden correctly at the starting scale, is enough. Removing the locals in the node layout and icon code is the same kind of cleanup.